The date timer's Tick handler in the log form is called OnMinuteTick, but it does not tick once a minute and does not follow the designer's usual control_Event naming. This misleads readers and breaks naming consistency. It should be renamed so its name matches the timer it handles, with behaviour unchanged.

The form's timerDate is set to an Interval of 10000, so it fires every 10 seconds. The comment in the handler says so too. Yet the handler is named OnMinuteTick, which suggests a one-minute period that doesn't exist. On each tick it checks whether the date has changed and, if so, stops the old tail and starts one on the new day's file. The designer's convention for a handler is timerDate_Tick, so that name is both accurate and what the designer would regenerate. I'll rename the method and update the Tick wiring in InitializeComponent to match. The body stays as it is.

Because the method is private, the test that drives the rollover calls it by name through reflection. That test's Helpers.Call "OnMinuteTick" string has to become "timerDate_Tick", or it will fail at runtime rather than at compile time. The test should still show that a stale LogFileDate rolls over to today, that the textBoxLog tail changes, and that timerDate ends up enabled. Alongside this I'm also renaming the Config field surpro2 to survPro2 to match the SurvPro2.ini file it loads. That rename has no effect on behaviour.